The grab-and-release jump test only checks the outcome. It confirms that the rider has control, that an Indie trick was recorded and that air time was long enough. It never checks that the rider went into the landing-preparation state during the descent. A regression could skip that phase, and the landing would still look fine to the test. The test should also prove that landing preparation happens before touchdown when the grab is released mid-air.

Right now JumpWithGrab rides down from TopSpawn, jumps and grabs with Mouse0. When asked, it releases the grab after 10 frames. Then it steps frames until sc.IsGrounded, up to 200, and runs 2 more. Nothing looks at sc.Jump.state while the rider is in the air. By the time the test regains control the rider has landed, and PreparingLanding is probably already gone. Asserting the state after the helper returns would fail or prove nothing, so I have to sample it inside the airborne loop.

The helper returns the controller, and I want to keep its signature, so I'm recording the observation in a static flag, preparedLanding. The helper resets it at the start of every call, so a value from an earlier test can't leak into the next one. The loop ORs in the flag each frame, so seeing PreparingLanding on any single frame is enough. The release-before-landing test then asserts the flag is true. I'm leaving the no-release variant alone, because whether it should prepare for landing while still grabbing needs a separate look at the jump logic.